GetLocation reads the card handle three times to work out the PCI bus, device and function. When the driver does not support the card handle parameter, CardHandle is null and the call breaks. GetLocation should still return a location in that case, and that location should match no real PCI bus. Any GPU type that decodes a location the same way should behave the same.

Right now GetLocation reads CardHandle.Current three times, once each for bus, device and function, which means three native queries. It takes the low 16 bits and splits them: bits 8 to 15 are the bus, bits 3 to 7 the device, bits 0 to 2 the function. If the card handle parameter is unsupported, CardHandle is null and the first dereference throws. Adding a null check here would fix only this one class. Other GPU classes probably decode the same way, so I want a static helper on HardwareMonitorPCILocation that takes the parameter object, reads Current once, and returns a location that matches no bus when the parameter is null.

The other callers that do this split still need a look, so they can switch to the helper too. Tests should check that 0x0A1B decodes to bus 10, device 3, function 3, that bits above the low 16 are ignored, and that a null handle gives a location that never matches any real bus.